When parsing a web service response with several Item entries, any field missing from an item, or a rating that is not numeric, silently takes the value from the previous item. Each result should carry only its own data, with defaults for anything absent, so results don't show another book's details.

Right now the parser maps every field of each Item into one shared book object. On the Item end tag, AddCallback adds book.cloneModel() to model.getResultList(), but it never resets the shared book. So when the next item lacks a field, the clone still holds the earlier item's value. The same happens when the rating fails Convert.ToSingle: the catch leaves the old rating in place. The comments in the file even describe this carry-over as how it behaves.

The smallest fix is to call book.empty() right after the clone is added. The clone keeps the current values, and the shared book starts from defaults for the next item. I could build a fresh book for each item instead, but every child node callback holds a reference to the one book, so resetting it is simpler. I still need to confirm that empty() really restores every field that cloneModel copies. The two comments need updating to match. A test should parse two items where the second has no rating, or a non-numeric one, and other fields missing, and check that the second result holds defaults and not the first item's values.